The start test that checks map generation builds its own fake maps. It creates the generator components by hand, wires them to the mine's level data, and adds three blocks, the first of them inactive. The scene definitions now lay out World0 with a real "Map" and a new-game object held by the restart controller. The test should run against those scene objects instead of its hand-made copies. Otherwise it passes on a setup that no scene has and can miss wiring mistakes in the real layout. The behaviour being checked stays the same.

Today MapGenerationReactivatesAndRollsOnceMobRollsAtEveryStart loads "Mine", reads _minesLevelDB off the MapGenerationStart, and uses MapWithBlocks to build a MapGeneration map and a MapGenerationMob map. Each has its own floor SpriteRenderer and three Ore blocks with MeshRenderers, and block 0 starts inactive. The test then checks that after one frame the once-map has reactivated every block and rolled ore into each. The every-map rolls ore but leaves block 0 inactive. After a manual Start, only the every-map rolls again. Apart from the level data, none of that wiring comes from a scene, so the test covers the components but not the layout the game ships with.

Now World0 is a registered scene. It probably holds the Mob-style generator on "Map" and a MapGeneration inside the restart controller's NewGame object. I will load World0 and take "Map" as the every-map. I take NewGame from RestartLevelController and deactivate block 0 on each, so the reactivation rule is exercised again. The once-generator only runs on a fresh instance, so I instantiate NewGame and take its MapGeneration with GetComponentInChildren. Where the test needs a GameObject for Blocks I pass once.gameObject. I could call Start on the scene's NewGame directly, but the game probably spawns it fresh, and instantiating copies that path. Deactivating the block before the clone means the copy inherits the inactive block.

The assertions stay the same. The once-map reactivates every block and rolls a nonzero _idOreLoot into each. The every-map rolls into every block but keeps block 0 off. After the loot is cleared and Start is sent again, only the every-map rolls. Once MapWithBlocks has no caller it goes. I should still check that World0's blocks really carry Ore components and that the level data is wired in that scene, since the rolls depend on it.